The skill-3 chain-jump code and the random mark helper in the Assassin hero are hard to follow. The working lists and the helper that picks the next jump target have names that say nothing about their role (one list holds the enemies the chain may hit, another holds the ones already hit), and the local list in the mark helper has an equally vague name. I want these named for what they do, so that the jump logic and its doc comments can be read without tracing every use. Gameplay must not change at all.

Today, when skill 3 starts, the code clears two lists, `listTam` and `listFake`. It fills `listTam` with every non-ghost enemy from `GameManager.AllEnemies` and records the marked enemy's position in it through `idEnemyMark`. It then jumps to that enemy and adds its index to `listFake`. On later jumps, `CheckMoveToEnemy` walks `listTam` and calls `CheckListFake(i)`, which moves to `listTam[i]` and appends `i` to `listFake` if `i` is not already there. The final jump goes back to the marked enemy if it is still marked and alive. `RandomMarkEnemy` builds a local list `tam` of non-ghost enemies and marks one of them at random.

The only problem is naming. "Tam" and "Fake" say nothing about their roles, and a function called `CheckListFake` actually moves the hero, so its name hides a side effect. The doc comments already explain the behaviour, but they have to keep spelling out "listTam" and "listFake" as if those were self-explanatory. I'll rename `listTam` to `chainTargets`, because it holds the enemies the chain can land on, and `listFake` to `visited`, because it holds the indices already jumped to. `CheckListFake` becomes `JumpIfNotVisited`, which puts the jump in the name. The local `tam` becomes `candidates`.

I could also reshape the logic. For example, I could turn `visited` into a set, or rewrite `JumpIfNotVisited` so it does not loop over `visited` with a condition that never depends on `j`. Its own comment points out that this loop returns false whenever `visited` is empty, and that it returns true even when the slot is null. Those oddities are worth a separate look. Mixing a behaviour change into a rename, though, would make it hard to confirm that gameplay is unchanged. So I'll keep this a pure rename and update the comments to match the new names word for word, without changing what they claim.

On scope: the two list fields have no access modifier, so in C# they are private. `CheckListFake` also has no modifier, which makes it private too. Every reference should therefore be inside this class, in the skill-3 setup, the last-jump branch, the helper itself and `CheckMoveToEnemy`. I still want a project-wide search to confirm nothing outside refers to these names, for example through reflection or string-based lookups. The fields carry no serialization attribute, so renaming them should not drop any inspector data, though a quick check in the editor would settle that. `tam` is a local variable and affects nothing outside `RandomMarkEnemy`.

For edge cases, I need to be sure the index arithmetic is untouched. That covers `idEnemyMark = chainTargets.Count` when a marked non-ghost enemy is found, the later decrement by one, and the guard `chainTargets.Count > 0` before the first jump. The `maxEnemyAssassin <= 1` path and the clamp to 6 must stay as they are. The same goes for the last-jump check on `chainTargets[idEnemyMark]` being non-null, still marked, and not dead.

A test should pin down that behaviour is identical. Set up a fixed set of enemies, some of them ghosts, with one marked, and trigger skill 3. The hero should land first on the marked enemy, then step through unvisited non-ghost enemies in list order, and finally return to the marked one if it is still alive and marked. The number of jumps should be capped as before. With no marked enemy, the chain should start at index 0. A separate check on `RandomMarkEnemy` should confirm it marks exactly one non-ghost enemy and sets `_target` to it.